The column chooser dialog lists a grid's columns in their internal collection order rather than the order the user sees them on screen. After columns are rearranged, the dialog no longer matches the grid. Confirming the dialog should also number display positions from zero, not one.

In OnShown I iterate dataGridView.Columns directly, so the visible and hidden lists come out in Columns collection order. DisplayIndex is only kept as each item's Position. Once a user drags columns around, the order in the dialog no longer reflects the grid. I'll sort the columns by DisplayIndex before filling the lists, casting the collection to DataGridViewColumn and ordering with LINQ. That needs System.Linq, and the doc comment should say "grid display order" instead. Sorting by display index is simpler than trying to reorder the list boxes afterwards from each item's Position. The existing col.Index check and the null-grid path stay as they are.

When the dialog closes with OK, the loop over lbVisibleColumns.Items starts displayIndex at 1. DataGridView display indices are zero-based, so the counter should start at 0. A test should reorder grid columns and check that the dialog lists them in display order. It should also check that pressing OK gives the first visible column DisplayIndex 0.